VoucherIssue always returns true, whether the voucher form is confirmed, cancelled, or an error is shown. Callers therefore cannot tell whether a voucher was actually issued. The result should be true only on confirmation and false on cancellation or error.

Today VoucherIssue(int id, NoeBargeh noe) ends with an unconditional return true. Its own summary admits that cancelling the voucher form and hitting an error both land on that same result, so the bool carries no information. The smallest fix that keeps the signature is to make the fall-through return false and update the summary to match. I avoid adding an out parameter or a result enum, because callers already receive a bool and only its meaning needs to change. This depends on the confirmed path returning true before it reaches the final return. I need to check the body above to confirm that, because if confirmation also falls through to the end, it would start reporting false.

Callers also need a look. Any caller that treated the result as always true, or that ignored it, may now branch differently. A test should cover three cases: confirming the form returns true, cancelling returns false, and a path that shows an error returns false.